When the app ships with its bundled slicer engine, a batch run should not depend on the Python script at all. Today, if the configured script path points into a folder that does not exist, the batch fails to start even though the engine itself is present. The bundled engine should run and produce frames whatever the script setting says, so installs without Python or the script still work.

In SlicerBatchClient.ExecuteAsync, the process already picks bundledEngine over request.Python as FileName when useBundledEngine is set. But WorkingDirectory is still always Path.GetDirectoryName(request.Script). When the script's folder is missing, the process probably cannot start in a working directory that does not exist, so the bundled path never gets going. The fix is to take the working directory from whatever actually runs: the bundled engine's own folder when useBundledEngine is true, the script's folder otherwise. I prefer this over clearing WorkingDirectory or checking the folder before starting. The engine's folder is known to exist because the engine file sits there, and the script path keeps behaving exactly as before.

The test should place an executable named SlicerEngine.exe in AppContext.BaseDirectory. I expect that is where the client looks for the bundled engine, though I still need to confirm it. On this runner it can be a small shell wrapper that execs the real Python slicer with its arguments, made executable with chmod. The request then gets a bogus "python" and a script under a nonexistent "missing" folder, plus a single 64×64 sheet. The test asserts that one frame comes back, and it deletes the engine in a finally block so other tests still use the script path.